In the validator's pre-render setup, the local flag that records whether the page request is available is named vHidden_IsPageAccessable. The name is misspelled and breaks the project's local naming pattern. It should read clearly and match the conventions, with no change in behaviour.

The method sets EnableViewState off and then captures this.Page.Request != null into a boolean. That flag is used twice. It hides the validator on the first, non-postback request when there is no client script. It also hides the validator when there is no date box or SpecialDates control. The name vHidden_IsPageAccessable misspells "accessible". The "Hidden_" part is unclear, and the name lacks the type suffix that the project seems to use for booleans, as in lLimitSetB. I'll rename it to vIsPageAccessibleB and update both uses.

This is a pure rename. The expression, the conditions and the point where the base class runs all stay the same. The variable is local, so nothing outside the method depends on it. The surrounding cleanups of redundant conversions and a comment typo are equally behaviour-neutral. A test only needs to confirm that the project still builds and that visibility on first load and postback is unchanged.